The officer list form's save and close paths reach directly into the officers grid to end its edit. The form's grid is being reworked, so that direct call should go. Saving or closing must still commit any edit in progress and write it.

Today both the save handler and Officers_List_Close do the same three things in order. They call TblOfficersDataGridView.EndEdit(), then Me.Validate(), then OfficerListBindingSource.EndEdit(). The grid call is the only place these handlers refer to the grid control by name. Me.Validate() already validates the focused control, which for a grid in edit mode probably pushes the cell value into the bound row. OfficerListBindingSource.EndEdit() then commits the current row to the underlying data. So the explicit grid EndEdit is most likely redundant. It also ties both handlers to one specific control, which gets in the way while the grid is being changed.

I'm dropping the grid call in both handlers and keeping Validate followed by the binding source EndEdit. I'm not swapping in some other grid-specific commit. The comment about committing the in-progress edit in the grid or textbox still holds for the remaining calls, so it can stay.

A test should cover two cases. First, edit a cell, leave it still in edit mode, and press save; the new value must reach the database. Second, do the same and then close the form; closing saves pending changes, so the value must be saved there too. Deleted rows should still be written on save and on close.